When a new question or a new slide arrives, the projector is meant to wipe the students' answers and the teacher's zones (and, on a new slide, the teacher's ink) that came before it. Today the wipe can land in the wrong place in the sequence. If an answer arrives right behind the question, even in the same network write, it can be erased as soon as it is drawn. The same can happen to an answer the server hands a projector that rejoins a running question. Each wipe should remove only what came before it and keep everything that came after.

Right now the network thread puts draw handlers into m_drawTeacherHandlers, m_drawStudentsHandlers and m_drawSelectZonesHandlers. Update drains them under their locks on the main thread. Clearing works differently. The controller's ClearLayers enqueues m_remoteDraw.Clear through DoOnMainThread, and Clear then calls ClearAll on the drawers directly. So draws and clears travel through two separate channels, and the main thread handles them in whatever order those channels happen to run. A question followed immediately by a student's answer can therefore have its answer drawn by Update and then wiped by the delayed clear. It can also go the other way: an answer queued before the clear may survive it.

I want the clear to sit in the same stream as the draws. Clear(aInk) will run on the network thread, at the point where the packet is handled. Under each list's own lock it throws away the handlers still waiting, since those came before the clear. It also sets a flag: m_clearStudents, m_clearZones, and m_clearTeacher when aInk is true. In Update, GetCopyAndClearOfHandlers takes the flag by ref along with the drawer. Under the same lock it calls ClearAll if the flag is set, resets the flag, and only then copies out the handlers. Zones get the same treatment under m_selectZonesLock. Anything queued after the clear is drawn after the wipe, and nothing queued before it is drawn at all.

I considered the other route the code suggests, which is to push draws through DoOnMainThread as well so that one queue orders everything. I prefer keeping the existing copy-and-clear pattern, where the drawing happens outside the lock. The only thing it needs is a flag that sits beside each list under the same lock. Each flag is read and written only under its list's lock, and ClearAll runs only on the main thread inside Update, so the drawers are still touched from a single thread. When aInk is false, the teacher list and its flag stay as they are.

The calling side also has to change. ClearLayers goes away, and so does its call in LoadSlide. OnShowSlide calls Clear(true) directly on the network thread when the sender is not null. Being non-null means a new slide rather than the same slide again. The question clear should hang off the participator's evOnQuestionStarted, which is probably raised in order with the other packets. It should not stay in OnQuestionStarted, which goes through QuestionStateHandler and probably runs later. The unsubscribe belongs in OnDestroy. The summary on Clear should now say that it runs on the network thread.

A test should send a question and an answer to it concatenated in one buffer through ReceiveData. It should then check that RemoteStudentsDraw gets drawn and still has visible pixels after running for a while. A second case should start a question with an answer already sent, rejoin by the key, and check that the answer the server hands over stays. The existing slide test should keep showing RemoteDrawObject cleared on a new slide.